Two defects in the demat insertion routine. First, when rows sharing a Trxseq are summed, the total quantity includes rows that are already demat transactions, so the figure is overstated. Only rows not yet marked as demat should count. Second, the catch handler that reports the failing line number can itself throw or report a wrong number. Error messages should always give a clean line number.

In the loop that groups rows by Trxseq, lnTotalqty adds dpquantity from every matching row. The demattrn column marks rows that are already demat transactions, and those should not add to the pending total. I'll check demattrn and add dpquantity only when it converts to 0. That keeps the existing grouping and the else branch unchanged. A test should feed rows that share a Trxseq with mixed demattrn values and confirm that only the zero rows are summed.

In the catch block, the code searches for "line" without the trailing space, then takes Substring(pos + 6) and runs Convert.ToInt32 on everything that follows. The +6 also drops the first digit, since "line " is only five characters. Stack traces usually have text or more frames after the number, so the conversion throws inside the handler. I'll search for "line " and skip five characters. Then I'll take only the leading digits with a regex and use int.TryParse, so a missing number leaves lnError at 0. The comment above it needs updating to match. A test should pin down that a multi-frame trace yields the first number in full.